Starting several web-service requests on one shared proxy can fail with an error saying each outstanding asynchronous call needs a unique state object. Loading the payment methods for a sale should not break or block the screen when other requests are still pending.

Right now this screen sets a 90000 ms timeout on this.proxi, re-attaches Proxi_ObtenerFormasPagoTipoVentaCompleted, and calls ObtenerFormasPagoTipoVentaAsync with no userState. The generated asynchronous proxy methods probably track pending operations by their userState. With no state passed, every call shares the same default token, so a second call made while another is still running on the same instance is rejected. Other requests on this proxy, here or elsewhere, could probably still be pending at that moment.

I could create a fresh proxy for each call or chain the calls one after another. Passing a new object() is smaller and keeps the current ordering and handlers. It is unique on every call, and the completion handler probably never reads UserState, so its value does not matter. The same kind of fix is needed on the other shared-proxy calls across the app, though one call of each pair that runs together on a proxy can keep no userState. A test should start two calls on one proxy and check that both complete without an exception.